The debugger marker code in the AnyEditor language editor uses bare integers as bookmark/gutter-image indices: 11 for the caller line, 9 for the plain current line, and 8 for a current line that also carries a breakpoint. A reader cannot tell what these numbers mean without tracing the image list. It is also easy to mistype one in a single place and break how the markers toggle. The code should name these marker indices so the intent is readable. The editor must behave exactly as it does today.

Right now the caller-line setter writes 11 in three places. It passes 11 to ClearBookMark when the caller line is cleared, passes it to SetBookMark when a new caller line is set, and assigns it to moveToBookmark. The current-line logic uses 8 and 9 for previousMarker. When the line already holds a bookmark (GetBookMark returns something other than -1), it picks 8, toggles off the 2147483647 bookmark along with bookmarkLineStyle, and then toggles marker 8 on. Otherwise it picks 9. When the current line is later cleared, previousMarker is compared against 8 to decide whether the breakpoint bookmark has to be restored. These literals have to agree in every place, and nothing in the code says so.

I'll replace the literals with named constants: CALLER_LINE for 11, PREVIOUS_CURRENT_LINE for 9, and PREVIOUS_CURRENT_LINE_WITH_BREAKPOINT for 8. These should probably be const ints on the class, declared near the other editor fields so they share previousMarker's integer type. An enum would be more typed, but BookMarks takes plain ints and previousMarker is an int, so constants avoid casts everywhere. I'm leaving 2147483647 as it is for now. It is the breakpoint bookmark index, which is a separate concern, although it could get a name later too. The source comment about "combined image 8" still holds, because the value stays the same.

This is a pure rename, so there should be no change in behaviour. A test or manual check should confirm three things. Setting and clearing the caller line still draws and removes image 11. Stepping onto a line that has a breakpoint still shows the combined image. Stepping off that line restores the breakpoint bookmark and its line style. I should also search the rest of the class for other stray uses of 8, 9 or 11 as marker indices, so the naming is consistent everywhere.